The commissioning flow has nowhere to keep what the asset info page gathers, so later pages cannot build the asset from it. That includes the name, serial number, external reference, description, asset group, images, and pictures taken along the way. It also loses nameplate edits from earlier pages and cannot tell the calling page whether an edit page changed the asset. All of this needs to carry through to commissioning.

CommissioningParameters today carries the sensor side of commissioning, such as ResetSensor and SensorResponse. It has no slot for what the user typed on the asset info page. So nothing downstream can assemble the asset, and the helper that builds the new AssetExtendedResponse needs AssetName, SerialNumber, ExternalReference, Description and AssetGroupID on this object. I'm adding those as plain properties. AssetGroupID is a nullable int because a group is optional. I'm adding an IAssetImageSet for the chosen images. Pictures can only be uploaded once the asset exists, so I'm queueing them as AddPictureForAssetUseCase.Parameter items. That means pulling in the Logic.Contracts, Domain.UseCases and DataModels.Contracts namespaces.

I'm initialising AddPictureRequests to an empty list so pages can add to it without a null check. UpdatedNameplateItems stays null when no earlier page touched the nameplate, so the nameplate page has to handle null. IsAssetUpdatedResult lets an edit page report back to its opener. I'm reusing this one navigation object rather than adding a separate result type. I still need to look at which pages fill and read these fields. Tests should check that BuildNewAsset copies the entered fields, and that it keeps the unmonitored asset's ids.